The sales and collection report page no longer builds. Its class is now spread over more than one partial file, and the XAML compilation setting is declared more than once. The page should compile again with that setting declared only once, and it should keep its compiled-XAML behaviour.

This file declares `SatisveTahsilatRaporu` as a partial `ContentPage` marked `[XamlCompilation(XamlCompilationOptions.Compile)]`. Another part of the same class now carries that same attribute, along with the constructor, `InitializeComponent`, `OnAppearing` and the `BtnGetir` handler. Attributes on partial declarations are merged, and `XamlCompilation` probably does not allow repeats, so declaring it on both parts breaks the build. I'll keep the attribute on the part that owns the constructor and remove it here. Keeping it in both places is not an option, and moving everything into this file would undo the split.

While I'm here I'll also drop the usings for `DranoTor.Models`, `DranoTor.JsonModel`, `DranoTor.Settings`, `Syncfusion.Compression` and `Syncfusion.Licensing`. They are probably unused in what remains of this part. I still need to check that nothing in the GLOBAL VARIABLES region or below references types from those namespaces.

`SatisveStokDetayliTahsilatRaporu` also has two new parts, and each of them carries the attribute and a parameterless constructor, so it needs the same look. A check should confirm that the project builds and that the page still opens with its compiled XAML.